Two test classes each build a PO server backed by a File users driver, and they do it slightly differently: one sets the drivers order and one does not. I want a single shared setup that both tests use, so the configuration stays identical and changes only need making once.

Today Login opens the install's environment and does everything inline. It creates a CATSetting, registers a File driver called "Users", makes it the only entry in the drivers order, points PO_File_Users/Path at resources/po/users.xml, saves both repos, initialises a CATServerManager and casts the "CATJsyPO" server to CATPO. Another test repeats almost all of this against its own users.xml but never calls setDriversOrder, so it may pick up whatever order is already stored in settings. I plan to pull the sequence into an internal static method that takes the environment and the users file path and returns the CATPO. Making it static means the other class can call it without creating an instance of this runner.

The helper always sets the order to "Users" alone, so the other test now gets that too. I think that is the right behaviour, but its tests need to be rerun to confirm nothing relied on the old order. Login should keep resolving "jdoe" and the other test should keep resolving "u".